The options settings screen no longer matches the input layer it sits on. The input system now uses one shared vocabulary for device types, action event kinds and hardware versions. This screen still switches on its own older names: separate keyboard-mouse, touch-screen and gamepad cases, "just pressed repeating" and "axis active repeating" event kinds, and an "Unknown" hardware value.

The screen should react to the shared device types. Mouse and keyboard should show the on-screen buttons. The gamepad should keep a row selected and show glyphs. Stepper and slider rows should step exactly as they do now, and platform filtering should be unchanged.

Right now OnActiveControllerChanged has three branches. KeyboardMouse shows the Cancel, Apply and Restore buttons and clears the selection. TouchScreen keeps or picks a settings row from mSettingsInfoDictionary, shows the buttons and hides the glyph anchor. Gamepad keeps or picks a row the same way and shows glyphs instead of buttons. The axis handler works on the row that is selected. Rows tagged ButtonJustPressedRepeating fire only on button-up or negative-button-up, so one press moves one step. Rows tagged AxisActiveRepeating fire on every repeat. IsValidForPlatform treats HardwareVersion.Unknown as a wildcard for any hardware on a listed platform.

The cause is vocabulary drift. Each menu controller grew its own names for the same ideas: MouseKeyboard, MouseAndKeyboard, UIMouse, GamePad, XboxController, X360Controller and others. The shared input layer now speaks in Mouse, Keyboard and Joystick, with action IDs coming from RewiredConsts.Action. I am bringing this screen onto those names so it matches its siblings, which are being moved the same way. The old names here probably stop compiling once the shared enums are in place, but I still need to check that for each one.

Mouse and Keyboard get a single shared branch instead of two copies, because the old KeyboardMouse case already treated them as one thing. Joystick takes over the gamepad branch unchanged. The touch branch has no counterpart in the new set, so it goes away rather than being forced onto another type. That matches the character-selection and main-menu controllers, which also lose their touch and mouse-movement cases. Because Keyboard shares the Mouse branch, keyboard input still clears the selection just like the mouse. I am updating the summary comment so it says what the code does.

The event kinds map across one to one. ButtonRepeating replaces ButtonJustPressedRepeating on the left/right stepper rows, and AxisActive replaces AxisActiveRepeating on sliders. I keep the condition's shape exactly as it is. The && still binds tighter than ||, so ButtonRepeating rows stay gated on button-up and AxisActive rows still act on every repeat. The comment explaining the precedence stays too. I still need to confirm in the input manager that ButtonRepeating and AxisActive dispatch the same way the old kinds did. If ButtonRepeating fires on different frames, a single press could now step more than once. Slider steps stay at value * 0.05f.

HardwareVersion.Default replaces Unknown in IsValidForPlatform, with the same wildcard meaning. I am updating the doc comment to say so. Any serialized settings assets that stored the old hardware value need a look, because a changed underlying number would quietly narrow which platforms a setting appears on. The empty or null platform list still means every platform. Other pieces have to move together: the other options and menu controllers, and the glyph bindings and back-action registrations that now use RewiredConsts.Action names such as OptionsMenu_OptionsMenuClose.

Tests should pin down four things. First, Mouse and Keyboard both show the three buttons, hide the glyphs and leave nothing selected. Second, Joystick with no selection, or a selection that is not a settings row, selects the first row and swaps the buttons for glyphs. Third, a ButtonRepeating row changes only on button-up, while an AxisActive slider changes on every call, with the direction taken from the sign. Fourth, IsValidForPlatform returns true for Default hardware on a listed platform and false on a platform that is not listed.